The two ControlChange handlers that paint a button from an incoming MIDI message use throwaway names. The cast event is called `result` and the pad position is called `temp`. A reader has to trace both blocks to see that one is a control-change event and the other is the button coordinate used to index `buttonDic` and `NowbuttonColors`. I want these locals to have names that say what they hold. Behaviour must not change: the same button should get the same colour and stored value for the same message.

Both handlers do the same thing when the command is ControlChange. They cast `midiSig` to `ControlChangeEvent` and pass its `Controller` to `RecvMidiSig` to get a `Point`. If `ControllerValue` is above zero, they set that button's `BackColor` in `buttonDic` (keyed by X and Y concatenated as strings) to `NowColor.rgbColor`. They also store a new `AssistantButtonValue` in `NowbuttonColors[X, Y]`. The logic is fine. Only the names are poor: `result` suggests a computed return value, not the event, and `temp` hides that the point is a grid button.

I will rename `result` to `controlChange` and `temp` to `button` in both blocks, and keep the two blocks identical to each other. I could pull the shared body into a helper, since the duplication invites it, but that widens a rename into a restructuring. I am keeping this change purely cosmetic so it reviews trivially. The same kind of naming cleanup is happening in the related `DoAssist` code (`x` to `midiEvent`, `temp` to `note`, `LP` to `pad`). These names should read consistently with that.

I need to make sure `button` does not shadow a field or other member named `button` in the enclosing class. I will check that before settling on the name. Nothing outside these blocks refers to the locals, so no callers change. A test, if any, should pin down that a ControlChange with a nonzero value colours the mapped button and records `NowColor` in `NowbuttonColors`, and that a zero value leaves both untouched.